The multiplayer test relies on a bare Base64 literal that the second client sends and the first client waits for. The literal is typed twice, unexplained and easy to let drift. The test should state plainly that this message marks the end of the game's output and keep both uses in sync.

Right now, after `game.Finish()`, the second client sends "ALL AQ==". The first client then reads lines until it sees "FROM p2 AQ==", collecting hop data from lines that start with "FROM p3 " along the way. That message is a sentinel: whatever comes before it is what the game sent. Nothing says so, though. The payload is written out twice as an opaque string, while the nearby `first.Send` builds its payload with `System.Convert.ToBase64String` from readable bytes. If someone edits one copy and not the other, the read loop never finds its stop line and the test probably hangs instead of failing cleanly.

I'll build the payload once from a single byte, 1, using `ToBase64String`, the same way the other message is built. I'll keep it in a local `end` and use it for both the send and the loop condition, with a short comment saying it marks the end of the game's output. That should give the same wire string as today, so the hop collection and its assertions stay as they are.